The notification class values are spelled differently from the notification types they appear next to: the types are upper-case (CREATE, UPDATE, DELETE), while the classes are mixed-case (ContactCategory, Contact, Will, Scanning, CallLog). Every business-layer caller, including contact category create, update and delete, should use one consistent upper-case naming. Once the classes are renamed, every caller must follow, and listeners must still receive the same events.

Today the contact category create, update and delete methods each build an ObjectEventArgs with NotificationClass.ContactCategory, the matching NotificationType, the category and userInfo.ID. They then call notificationConnection.Fire. The enumeration is moving to upper-case member names to match NotificationType, so these references become NotificationClass.CONTACTCATEGORY. I could keep the old names as aliases. That would avoid touching every caller, but it leaves two spellings for each class, and new code would keep mixing them. A clean rename makes the compiler point out every remaining use. Nothing else in these methods changes. The store still happens before Fire, and if Fire throws after the store, the method still returns false.

The same rename reaches the contact folder, will, scanning and call log business classes. In scanning, Scanning becomes SCAN, so it is a new name and not only a change of case. I still need to check that each renamed member keeps its underlying value. If listeners or stored data compare on numbers or on name strings, the events must still route the same way. A test should fire create, update and delete for a contact category and assert that each event carries the contact-category class, the right type and the caller's user ID.